The daily rewards streak breaks on devices that use a non-US date format. Saved check times and start dates are written and read back in the current culture, so a changed locale can misread them or fail to parse them. The dates should round-trip the same way in every locale.

DailyRewardsMenu writes TimeOfLastCheck, StartingDate and dateOfLastMaxCheck with a bare DateTime.ToString() and reads them back with a bare DateTime.Parse, so both sides use the thread's current culture. If the culture differs between save and load, for example a player changing system language, or a day/month order versus month/day, the stored string can parse to a swapped date or throw. The fix is to pin every write and read of these PlayerPrefs strings to CultureInfo.InvariantCulture. I prefer that to switching to ticks or the round-trip "o" format. The saved string stays in the invariant date/time form, and the rest of the code keeps reading strings with DateTime.Parse.

Existing saves written in a local format may still need a look. They were probably written under en-US on the machines that matter. The StartJobTests case that rewinds the saved dates by 24 hours and 2 seconds also parses and formats those prefs strings. It has to use the invariant culture too. Otherwise it would fail, or silently shift dates, on a test machine with a different locale. A test should pin that the next day still offers "[Collect 1]".